The error-details dialog, which shows a failure message with severity and exception information, is still called "Sila" in the code. Nearby classes such as the failure diagnostics and the startup coordinator already use the Velrato name. FrmProject's catch blocks and many other forms refer to the dialog by that older name. I want the dialog to follow the Velrato naming, and every caller updated to match, so the project builds cleanly. What users see must not change: the same Arabic messages, source tags, owner form, details and icon on each failure.

Each catch block in FrmProject handles a failure the same way. Most of them first set StatusLabel.Text through VelratoFailureDiagnostics.CustomerMessage. Then they call FrmSilaErrorDetails.ShowFailureWithSeverity with a generic Arabic message, the exception, a source tag such as "FrmProject.SaveProjectClick" or "FrmProject.ResetItemAlerts", and the remaining arguments. The paths covered are project form shown, save, delete, both print paths, delete focused item and reset item alerts. The same call pattern appears in FrmLabResult, FrmItem, FrmMain, FrmMakhzonHaraka, FrmPurchaseAnalysis, FrmMarbleEditor and others.

The only thing out of step is the dialog's type name. The helpers around it are already VelratoFailureDiagnostics, VelratoStartupCoordinator and VelratoMarbleMath, so the error dialog is becoming FrmVelratoErrorDetails. Once the class itself is renamed, every call site that still names FrmSilaErrorDetails stops compiling. So the work is mostly mechanical: swap the type name at each call site and touch nothing else. The message text, exception, source tag, owner (Me), detail text, MessageBoxIcon value and trailing empty string all stay as they are. Users should see exactly the same dialogs.

I could keep a thin FrmSilaErrorDetails class that forwards to the new one, so callers could move over slowly. I'd rather not. It leaves two names for one dialog, and the leftover name tends to survive forever. VB also allows a project-wide type alias through project-level Imports, but that would still keep the old name alive. A direct rename of each reference keeps the code base on one name.

A few things need care. The two print handlers in FrmProject both pass "FrmProject.PrintProjectsClick" as the source tag. I'm leaving those tags alone, because this work is a rename and not a cleanup of tags. FrmMain still calls SilaReminderService.MarkRead. That is a separate service, not the error dialog, and stays out of scope here. I still need to check a few places a plain text search could miss. The dialog's own designer file, its resx and any form-name strings used for settings, layout persistence or logging may carry the old class name. Some call sites qualify the icon fully as System.Windows.Forms.MessageBoxIcon, and those qualifications stay exactly as written. Besides FrmProject, every other form that reports failures through this dialog has to switch too, or the build breaks.

For verification, the solution must build with no remaining reference to FrmSilaErrorDetails, which a search over the source should confirm. A failure path in FrmProject, such as a forced error during save or delete, should still put the CustomerMessage text in StatusLabel. It should also open the error dialog with the same message, source tag and icon as before. If any test or logging check keys on the dialog's type name, it should expect the new name.